The bulk-edit code for phone SIP client settings, which works out whether every selected phone shares the same Domain and Port, uses opaque local names like a1 and a3. That makes the logic hard to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In this method, a1 holds the first phone's Domain and becomes null as soon as any phone differs. a3 does the same for the plain int Port, held in a nullable Int32. Each result is then assigned through the Domain or Port setter, and that setter writes an agreed value back to every phone. The code is correct, but the names say nothing, and the comment about the port loop has to refer to "a3". I will rename them to domain and port to match the properties, and update that comment so it uses the new name.

This is purely a naming cleanup. The early break, the use of port.Value while port still has a value, and the writes through the setters all stay exactly as they are. Sibling settings models get the same kind of rename, for example address/port and framerate/resolution, so the whole area reads consistently. Existing tests on agreement versus mismatch should pass unchanged. A test could check that "a","a","b" gives a null Domain and that a Port shared by every phone is kept.